In the button handler of UIParentWxxLearn, the local holding the number parsed from the button name is called `num`. The name doesn't say what it is used for, and readers have to trace it to see that it picks the clip. Give it a name that says so, and keep the behaviour exactly as it is.

The handler splits the button's name on '_' and parses the third segment as an int. That value is 1-based, so the code subtracts one from it twice: once to pick the clip from audio_women for PlayClipAtPoint, and once to get that clip's length for the Invoke timer that calls stopPlayAni. Because the variable is called `num`, the purpose only becomes clear once you reach the indexing. Renaming it to `clipNumber` makes the comment above it and the two `- 1` offsets read naturally.

This is a pure rename. The parsing stays the same, and so do the array choice, the timer, and the soundAni lookup. The rename also keeps the 1-based form instead of converting to a 0-based index up front. Converting would move the arithmetic, and this change shouldn't alter behaviour. A malformed name still throws as before. Nearby managers get similar renames, and each of those should be checked on its own so that no reference is missed.